Reward lists build tiny item cards from an item plus colours and set a press handler through an initializer. Rewards now hold game items directly, so those callers no longer fit. Cards must be buildable in code from a game item, keeping working presses that report the card and its item.

The card already has a code path that builds it, binds it and completes a source with it. It has no simple way to create a bound card from a `GameItem` inline, and nothing that wires a press to the element-plus-clickable-item callback the reward views expect. I am adding a constructor that takes the item, calls `Initialize()` and then `Bind(item)`. A typed constructor removes the compiler's implicit parameterless one. The parameterless constructor is probably still used by UXML or other code that creates a card and binds it later, so I am keeping it explicitly.

For presses, I am adding a fluent `WithOnPress` that returns the card rather than adding a property. It sits on top of `SetOnClick`, passing `this` and wrapping the clicked item in a `MissionsClickableItem`. A null callback is tolerated through `?.`. I still need to check whether `SetOnClick` replaces or stacks handlers. The reward column callers change to use `r` and `r.rarity` directly. Tests should check that a card built in code is bound, that a press passes the card itself and its bound item, and that a null callback does not throw.